The users form resolves a menu entry's document type from its condition string as the separate DocType type, while the rest of the application identifies document kinds with RRM. Forms opened from the menu should receive their document type as RRM, consistent with other code.

Today GetDocTypeFromCondition returns a nullable DocType. When the condition parses as an integer that DocumentTypeManager.Instance.ExistsType accepts, it casts that id to DocType. Otherwise it falls back to a First lookup over DocumentTypeManager.Instance.Types that matches on the form. The caller stores the result in a DocType? local before it finds the form type by FormName through reflection. Other code, such as the sale document creation and the orders copying form, already works with RRM values like RRM.Sprzedaz, so this helper is the odd one out. I am switching its return type, the integer cast and the caller's local to RRM rather than converting between two parallel types at every boundary.

The empty-condition branch returns "no document type", and I still need to check that it stays valid once the return type is RRM. It probably returns null, which only works if RRM can hold null. The First fallback must also yield an RRM. Whatever reflection constructor the caller invokes with docType has to accept RRM, so the forms' constructors probably need a look. A test should pin down three cases: an id condition maps to the same RRM value, a form-based condition resolves correctly, and an empty condition still opens the form without a type.